The thermocouple and resistance thermometer channels (TypeT, TypeJ, m50, m100) show no value, but GetRange still hands back temperature spans for them. Any caller can then scale or display a number that doesn't exist. These ranges should report having no physical range, as other unsupported ranges already do.

Right now GetRange returns Range(-200, 400) for TypeT, Range(-200, 1200) for TypeJ, and Range(-50, 200) for both m50 and m100. The doc comment says these are temperature ranges in °C. Those channels show no value, though, so the spans are fiction. Anything that scales percentages through them gets a plausible-looking number that means nothing. I could return an empty or zero range instead, but the switch already has a convention: the default branch throws ArgumentOutOfRangeException for ranges with no physical span. The simplest consistent fix is to drop the four cases and let them fall through to that default. I'll also reword the summary so it says these ranges have none.

Callers that currently pass these four values to GetRange will now throw. Every call site needs a look, probably to check the range kind before scaling or to skip value display for temperature channels. A test should confirm that TypeT, TypeJ, m50 and m100 throw ArgumentOutOfRangeException. It should also confirm that neighbouring sensor cases, such as the Ro_Cu variants returning Range(0, 4000), are unchanged.